The free-gift button on the home menu is built with no artwork. Its gift image, its watch-video badge and its "gift available" notification all come up blank. The button itself has no picture for its normal state and does not change its look on hover or when disabled. Players need to see the gift icon and its state, such as ready or counting down, and tests should be able to read that state from the scene dump.

In the Scenes builder, the gift button is given its ButtonGift component and its child images through Layout.AddImage. None of those images gets a sprite. The three state sprites (GiftNormal, GiftNormalHover, GiftDisable) are created and stored on buttonGift, but nothing applies them. The button's own image stays empty and its transition is left as it is. So the button shows nothing, and the scene dump prints no picture for it. I will set the child sprites with Layout.NewSprite("Gift"), "WatchVideo" and "GiftNoti". I will start the button on spriteButtonGiftNormal and switch its transition to SpriteSwap, so Unity handles hover and disabled from the sprite state. I prefer this to swapping sprites by hand in ButtonGift. I should still check whether ButtonGift wires the hover and disabled sprites into the button's spriteState, or whether it swaps them itself on interactable changes.

A test should tap the gift and show the menu before and after. Before, it should show "<ButtonGift GiftNormal>" with ImageGift[Gift] and ImageHaveGiftNoti[GiftNoti]. After, it should show "<ButtonGift GiftDisable>" with the countdown and ImageWatchVideo[WatchVideo]. This depends on the host's dump printing a button's sprite name and each plain image's picture.